When a user adds a folder that is already in the catalog, the app gives no visible sign that the folder was refused. It should tell the user with a message box, stop the import, and leave no duplicate folder or original rows behind.

In the folder-adding path, the code calls dm_local.AddNewGroupFolderNode and keeps the DbQueryResult, but it never checks it. It moves straight on to AddFolderWithImagesToDatabase. So when the result is ALRADYPRESENT, the user gets no feedback, and the indexing step probably runs against a node that was not freshly inserted. The fix is to check right after the call: on ALRADYPRESENT, show a message through UserMessages.CustomMessageShow with the title "Wrong input parameter 2" and return before indexing starts. I am keeping the existing message helper and its wording style rather than adding a new dialog.

The current test calls AddNewGroupFolderNode directly and asserts ALRADYPRESENT. That only pins the data layer, not what the user sees. The test should instead arm Harness.AnswerNext for a CustomMessageBox, capture its Text, and add the same folder again through the form. It should pump until the box appears and assert the text is "Wrong input parameter 2". The existing asserts still confirm two Folders rows and two Originals rows, so no duplicates are written.